For chapters whose characters are Anima2D rigs, outfit changes do not behave correctly. When a script names an outfit, only that outfit should be visible on the character. After the game restarts and the chapter resumes from a save, the same outfit should show again instead of falling back to a default or stacking with others. A related problem: the hidden thumbnail in SMS messages should be observable through the same shown-state reporting the other visuals use. That way tests and tooling see one consistent picture.

Today an Anima2D character keeps its outfits as child objects under AnimationHolder/Body/Outfits. Telling it to wear a named outfit evidently does not leave exactly that one child active. Resuming after a restart probably does not restore the outfit either, because the outfit state likely lives only on the live objects and not in what the save or resume path replays. I want the outfit apply step to deactivate every sibling under Outfits and activate only the matching name. The same apply must run on resume, so the saved outfit comes back. I am not trusting whatever default is active in the prefab. There is also an SMS check that reaches directly into CharacterThumbHidden's Image.enabled. I would rather the hidden thumb report through Game.Shows like the other tokens, such as "[Dress2]" and "[Dance]". Then the SMS code needs to register a "[HiddenThumb]" marker when it hides the thumbnail.

For the test, I turn on Anima2D handling by adding "Chapter01" to Scenes.anima2DChapters. I clear it in a finally block so other tests are not affected. I play chapter 1 with "Resume" until "Still dressed up." and check that the active Outfits children are exactly { "Dress2" }. Then I call Game.Restart, resume again, and confirm both the line and the single Dress2 outfit. The exact-array check catches both a missing outfit and leftover extra ones.